Finding the parent process currently goes through a WMI query via System.Management. That adds a Windows-only management dependency and is heavy for a simple lookup. The parent process should be resolved without WMI, and the detection of which process launched the installer should behave as it does now.

Right now the method builds a ManagementObjectSearcher with a query on Win32_Process filtered by Environment.ProcessId. It reads ParentProcessId, takes the first result with Linq and then calls Process.GetProcessById. The match on the lowercase ProcessName that follows is the part I actually care about. The WMI round trip is probably the slowest piece, and it is the only reason this file needs System.Management and System.Linq. I plan to get the current process with Process.GetCurrentProcess and ask it for its parent through a Parent() extension in Installer.Core.Extensions. I also need to confirm that extension exists, or write it there, so other code can use it as well. Both processes are disposed with using, as the parent process was before.

There are edge cases to handle. The parent may already have exited, or its PID may have been reused. In either case Parent() could throw or return a different process. The existing try block should still catch those failures, but I will check what the catch returns. A test should pin down that Parent() returns the process that actually launched us, for example by starting a child process and checking that the parent it reports is us. It should also check that the ProcessName switch still maps as it did. Once this is done, the System.Management package reference can probably go if nothing else uses it, and that still needs a look.